Several error paths in the scan-and-mail workflow lose or duplicate data, or behave unlike what the user chose. If the attachment copy cannot be made, the scan file is still moved to the done folder although nothing was mailed. A failed scan save can leave a half-written file that gets sent later. Cancelling the settings dialog with Abort does not end the program. A disconnected scanner still continues the read. The "smtp-ssl" method skips the server settings check. A failed rename can crash the error handler. Every failure should be reported, and unsent scans should stay in place.

Today the send routine calls copy_sendfile, and when that returns an empty name it just returns. It does not throw, so the caller treats the send as a success and moves the scan file into the done folder although no mail went out. The SMTP failure path already rethrows so the caller leaves the file alone. I want the copy failure to use the same contract, so I throw an IOException built from the "Kann_Sende_Datei_nicht_kopieren" text plus the file name. The other choice would be a return flag that the caller checks, but the caller already treats exceptions as the signal to keep the file, so throwing needs no change on that side. In that same SMTP catch I also dispose msg and client before rethrowing, and on the success path I dispose client before nulling it.

When saving barcodes, the StreamWriter is created outside any using. If WriteLine throws, the writer is never released and a partial file stays at dn. The catch keeps the barcodes on the scanner and returns before ClearBarcodes, so the next save writes them again and the partial file would later be sent as well, which duplicates them. I wrap the writer in using and call delete_file(dn) in the catch. I still need to check that delete_file does not itself throw when dn was never created. Above that, a disconnected scanner only showed a message and then went on to read Barcodes. Returning false right after the message matches the other failure exits in that method.

configure() shows frm_config but then tests this.DialogResult, which belongs to the main form, so an Abort in the settings dialog is ignored. Checking the value that cf.ShowDialog() returns is the direct fix. In the catch around the temporary-file write and rename, stm has already been closed and set to null when only the rename fails, so stm.Close() throws a NullReferenceException inside the handler. That hides the real error and skips the temp-file cleanup. Null-conditional calls avoid that. The config check only applied the smtp_server length test when mail_methode was "smtp". "smtp-ssl" needs the same server settings, so both values should pass through that block.

Other places change with this. The password property should stop trimming, because a password can really start or end with spaces. The config XML loader should actually append its declaration and start from a fresh document after a partial load. The scanner probe and Connect should call Restore when GetSystemStatus fails, so the port is released.

The existing test for an unreachable SMTP server should also check the new path. After the first failed send, the test deletes the email_tmp folder and clicks send again. It should expect both "Kann Sende-Datei nicht kopieren" and "Fehler beim Senden der Mail", exactly one file still in scan, and an empty email_erledigt. The first part of the test should also check that email_erledigt stays empty.